Several spots that read an HTTP response body open a second StreamReader on the same response stream instead of using the reader the using block already opened. One spot also copies the body into a redundant string first. The body should be read through the existing reader, with no extra copy, so the code is clearer and the duplicate reader does not sit around without being disposed.

In the response handling, a `using (var reader = new System.IO.StreamReader(resp.GetResponseStream()))` block opens a reader, but the body is then read with a fresh `new System.IO.StreamReader(resp.GetResponseStream()).ReadToEnd()`. The outer `reader` is never read from, and the inner reader is never disposed. The same pattern appears in the error-handling blocks of another file, which read `responses.GetResponseStream()` a second time. The fix that fits the code is to call `reader.ReadToEnd()`, so the using block reads the stream and also disposes it. Removing the using block would go against how the code is already laid out. Elsewhere, `string.Format("{0}", result)` only copies `result`, so I pass `result` to `JsonConvert.DeserializeObject` directly.

Behaviour should not change. The same text reaches the deserialiser, and bodies that are not JSON still throw, while bodies without "message" still throw or leave TestOrganisation null, as the nearby comments describe. A test should confirm that a canned success body and a canned error body produce the same parsed values as before.